The test suite has two identical private helpers that redirect Console.Out while an action runs and return everything it wrote. One sits in ServicesTests and one in StoreTests. The startup-job tests now also need to check console output: clicking ClearAchievements should log "WRONG PLATFORM". Without a shared helper, that would be a third copy. We want one console-capture helper that every test class can call, so the redirect-and-restore behaviour is written once, stays consistent, and is fixed in one place if it ever changes.

ServicesTests has a static Logged(Action) method. It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the old writer, and returns the captured text. It is the only reason the file imports System.IO. StoreTests has the same method, also private. The two copies match line for line. The services tests use the helper five times: for the debug-event line when Sound is toggled, for its absence once TrackDebug is off again, for the MEDKIT named event, for the run/level-up flow, and for the Vungle ad callbacks.

The immediate need is StartupJobTests. It wants to assert that "WRONG PLATFORM" appears when ClearAchievements is clicked. Copying the method a third time would spread the duplication further. So I'm picking one home for it and having the other classes call it there.

StoreTests is a reasonable owner, and ServicesTests is the obvious alternative. I'm choosing StoreTests because that copy stays exactly as it is and only its visibility changes. I considered a new shared utility class instead. It would be cleaner in theory, but it adds a file for a dozen lines, and these test classes already reach into each other. ServicesTests calls RunTests.Start and ObstacleTests.Until, for example. Cross-class static helpers are the established pattern here, so I'm following it.

In StoreTests, Logged goes from private to internal, which is enough within the test assembly. In ServicesTests, I delete the local copy and the System.IO using, and change every call to StoreTests.Logged. None of the call sites change their expectations. I should check that nothing else in ServicesTests needs System.IO, probably nothing does, or the build will tell me. StartupJobTests then calls StoreTests.Logged directly.

There is one edge case. Console.Out is process-global, so captures in parallel tests could interleave. The existing try/finally restore stays as it is, and I'm not changing how tests run. I'm keeping the helper's behaviour identical, so every existing assertion should pass unchanged. The new startup assertion checks that ClearAchievements reports the wrong platform through the shared helper.